The template parser reads its input one character at a time, and every method that does so keeps the current character in a local variable called `del`. The name suggests "delete" or "delimiter" and says nothing about what the variable holds. This makes the lexing code harder to read and review, especially where Peek and Read results share the same variable. I want each of these locals to have a name that plainly means "the current character". Parsing behaviour, line counting and the produced elements must stay exactly as they are.

The parser works directly on a TextReader. The top-level loop reads a character and switches on it. It handles comments starting with "/" or a doubled single quote, tags starting with "<%", CR and CRLF line ends, and underscore line continuations. Anything else goes to ParseLiteral. ParseLiteral, ParseMinusPercent, the tag helpers, ReadChars (which collects text up to a two-character terminator) and ReadNL all follow the same pattern. They store an int from Peek or Read in a local, compare it against 0 or a specific char, and cast it to char when appending to text. In every one of these methods that local is named `del`.

Nothing about that variable is a delimiter or a deletion. It is always the most recent character looked at, whether it was consumed or only peeked. When a reader sees `del == '%'` or `text += (char)del`, they have to work out that `del` just means "character", and the name works against them. The fix is purely a readability change: rename the local so the code says what it means.

I am choosing `ch` because it is short, conventional for a single character, and sits alongside the existing `chars` parameter without being confused with it. I considered splitting the variable into separate "peeked" and "read" locals, since the code mixes both uses in one variable. That would change more structure than I want in a rename, and it would risk altering which value is live at the end of each loop iteration. For example, in the top-level loop the variable is overwritten by `reader.Read()` at the bottom regardless of what the cases did. I am keeping the one-variable-per-method shape and only changing the identifier.

The main risk in a rename like this is a collision or a missed occurrence. Before renaming, I need to confirm that no method already has a parameter or local named `ch` in scope. `chars` is distinct, but I still need to check each method. The comparisons must stay exactly as they are: `> 0` in the loop and if conditions, which deliberately treats both end of input (-1) and NUL (0) as stop, and `==` against the specific characters. The casts to char must also stay, including the switch in the "<%=" helper, where -1 is cast and falls to the default branch, as its comment says. I will leave the comments alone except where they name the variable. None of them appear to. The odd `Peek()	;` spacing is cosmetic and I will keep it as is. Other parser or generator files may use the same `del` naming, and they probably deserve the same treatment, but that needs a look rather than an assumption.

Because the rename touches every branch, I am doing it method by method and rereading each comparison. This avoids leaving a stray `del` that would either fail to compile or, worse, refer to something else if such a name existed in an outer scope. The compiler will catch undeclared uses, which gives some comfort.

Tests should show that behaviour is unchanged. The useful cases are parsing that spans CR, LF and CRLF line ends with correct `_lineNumber` values on the elements. Others are an underscore continuation before LF and before CRLF, and "//" and doubled-quote comments. "<%", "<%=" and minus-percent tags should end with "%>". Input ending mid-tag or mid-literal, and input containing a NUL, should stop parsing as before. If tests like these exist, they should pass without modification. If they don't, this is a cheap moment to add them.